The Hrm_Job file in HRMBusiness, like many others in the project, pulls in a long list of using directives for namespaces it never uses. This clutters the header and makes real dependencies hard to see. Trim the file to only the imports it needs, and change nothing else.

The file currently imports many GARRERIA namespaces: Base.Managers, Base.Functions, Base.Interface, Base.Constants, Global.Constants and its WebConfig child, Base.Net, HRMBusiness.Hrm and Base.Utilities.Messages. As far as I can tell, none of their types are referenced in the body. Dropping them is meant as a pure cleanup with no change in behaviour. The imports that resolve real types stay: Systems, Security, Classes, Utilities, JobOfferManagement, EVALUATION, Global and Microsoft.SqlServer.Server. The same pruning is going on across sibling files in the solution.

Removing Base.Functions carries one risk. Some sibling files are gaining an alias that binds Functions to GARRERIA.Base.Utilities.Functions, which suggests the name Functions was ambiguous between namespaces. This file keeps Base.Utilities, so any Functions reference here should resolve to that class once Base.Functions is gone. I still need to confirm that. The same goes for any extension methods or constants that might have come silently from the removed namespaces. There is no runtime behaviour to test, so the check is that the project compiles cleanly with no new ambiguity errors.